The Sanierung loan-grouping code (namespace norlebex.Sanierung.Kredite) does not compile against the current Evdavik and norlebex libraries. Several of its using directives point to namespaces that no longer exist, and the group-member checks use a member name and count that the group type no longer offers. The project should build again, and loans with no qualifying instruments should still produce no group.

The file pulls in namespaces that nothing declares any more: norlebex.KreditSpiegel.Renders, norlebex.Sanierung.Massnahmen, Evdavik.Aggr._Browsable, Evdavik.Element and norlebex.Sanierung.Util. Each of those using directives is now a compile error. The document interface probably moved to Evdavik.Documents, so the file needs that using, just as the transfer-price render in the same namespace now refers to Evdavik.Documents.IDocument. I plan to comment out the dead usings with a note rather than delete them, so it is clear why they went. That is cheaper than tracking down replacements that may not exist. I still need to check that no type in this file actually came from one of them.

The other break is in the emptiness check. Both the per-loan grouped result and the sanigrouped result for SK.SaniKredite test Members.Count, but the group type now seems to expose a lowercase members field that is an array. So the test becomes members.Length != 0, with the same rule as before: a group is yielded only if it has at least one member. A test should pin down two cases. A loan with no qualifying instrument yields nothing. A non-empty Sanierung loan inventory yields exactly one group whose members match its kredite, with the same bezeichnung values.